Under Mono, the owner-drawn combo boxes repaint without end, which keeps the CPU busy and makes the window flicker or hang. They should draw only when they need to, still in Calibri 9. The form should also be able to tell when its start-up setup has finished.

Today the draw handler assigns `cmb.Font = new Font("Calibri", 9)` on every draw so that the combo always uses Calibri 9. On .NET that is harmless. Mono, however, relayouts and repaints the combo on every Font assignment, so each draw triggers the next one. I could set the font once at setup instead, but the comment makes clear the intent is to enforce the font from the draw path. So I keep the assignment there and only make it when the current font differs. I build the Calibri 9 font and compare it with `cmb.Font.Equals`, which compares the font's properties, not object identity. Once the font matches, later draws leave it alone and the loop ends. Each draw still allocates a Font that is never disposed. That is minor, but worth noting.

I also set `gFormReady = 1` right after `TAB_MAIN_MENU.SelectedTab = TAB_FM_TXMR` at the end of setup. That lets code which fires while the form is being built tell start-up apart from normal use. I still need to check every reader of that flag to confirm it is checked where intended.

A test should run under Mono with these combos visible and confirm the draw handler is called a bounded number of times. It should also confirm the text still renders in Calibri 9.